The installer wizard's state marks "no warning" or "no key captured" with an empty string. That makes it impossible to tell an empty value from one that was never set, and readers must remember to compare against "". The state should mark these optional values plainly as absent, so the code that reads them says what it means.

In EstadoAsistente, AvisoAdd, AvisoBase, AvisoLlave and LlaveCapturada are all non-nullable strings that start as "". The doc comment on LlaveCapturada even says it stays empty when the key did not need capturing. So "absent" and "empty" share one value. Every consumer probably tests with IsNullOrEmpty or compares to "", and the compiler cannot warn when someone forgets. I will make these four properties nullable with no initializer, so null means "not set", and fix the LlaveCapturada comment to say null. I will leave CarpetaRespaldo as it is, because a backup folder is always expected.

With nullable annotations on, callers that use these values directly will now get warnings. I still need to check each use in the wizard screens and the summary, and turn empty-string checks into null checks or handle null when displaying. A whitespace key typed by the user should probably still count as captured. A test should confirm a fresh EstadoAsistente has all four as null, and that the summary shows no warning text when they are null.